The AdsManager object in the host scene is created without its `_RaltaRixController` reference, so at runtime the ads manager has no controller to drive and ad-related behaviour fails or does nothing. AdsManager should come up already wired to the scene's RaltaRixController, like the other managers nearby with their references.

The host scene builds its managers through `O(...)` entries, and several of them, like `ui.UIManager` and `FUEMANAGER`, also get their serialized fields filled via `.Set`. AdsManager is one of the exceptions: it is declared bare, so its `_RaltaRixController` field is probably left null and the code that uses it either throws or silently skips. I'll chain a `.Set("AdsManager", "_RaltaRixController", "find:RaltaRixController")`. That uses the same "find:" lookup the other scenes use for in-scene references, rather than "prefab:", because the controller should be an existing scene object and not a fresh instance.

One thing I still need to check is that an object named RaltaRixController actually exists in this scene with the right component. If it doesn't, the find fails and the field stays empty. A test should build the scene and assert that AdsManager's `_RaltaRixController` is non-null and points at that scene object.